Monitor-family tasks (Radar, Bubbler, Satlink3/XLink) offer extra actions in their dialog that they cannot carry out: choosing one only fails at run time with a "does not support" error. Also, a download that fails still writes the output file, at least its header. These tasks should offer only the actions they support, and a failed download should leave no output file.

Today `MonitorTask.ActionID` reads `Action` through `EMonitorActions`, and `MonitorTaskDlg` fills `cbAction` with those names. When the selected index is past `EDeviceActions.Capture`, it disables the file controls itself. At run time such an action reaches `ExecuteUncommonAction`, which only throws `NotImplementedException`. Building real support for these actions is not what I need. I will drop the monitor-only actions: remove the `ActionID` override and `ExecuteUncommonAction`, let the dialog keep the base action list, and have `OnChangeAction` always defer to the base. Saved tasks whose `Action` index lies past `Capture` probably need a look, to see how they load afterwards.

For downloads, `DownloadLogUsingCommandLine` probably flags failure through `Error` instead of throwing, so `WriteContent` still runs on the raw file and leaves a header-only output. I will guard the write with `!Error` as well as `!IsCanceled`. The `finally` block still deletes the raw file. I also need to fix the `RunNow` test helper: it compares `TotalSuccessful` with the old attempt count, which only holds when every earlier attempt succeeded. Tests should check that the dialog's action items equal the `EDeviceActions` names, and that a download pointed at a free port sets the error and creates no output file.